A level asset carries only an ID today. A level cannot say which number it is in its list, or whether it plays as a normal level or as a basketball level. LevelSystem and the controllers need both facts, set by designers in the Inspector, to pick the right controller and to order levels.

BaseLevel is a ScriptableObject whose only stored data is a serialized id. The ID property reads and writes that field, so Inspector edits and code see the same value. ILevel is gaining an Index property that is read-only, so every level asset must supply a number. With the new BaseLevelController and LevelGameplayViews (Normal, BasketBall), the system also needs each level to say how it is played. I am adding serialized index and gameplayView fields with read-only properties, in the same pattern as id. I am not deriving the number from the asset's position in a list, because designers must be able to set it directly.

Index is counted from 1, and I document that. A new asset defaults to 0, which is not a valid position, so authors have to fill it in. The enum's order matches the order of the controllers under LevelSystem, so reordering the enum values would break the mapping. Any other class that implements ILevel probably needs an Index too. A test should pin down that the properties return the serialized values.